When an unexpected error slips through, the application shows the same English error dialog, both message and title, whatever interface language the user has chosen. The dialog should follow the selected language like the rest of the UI does, so non-English users can read it.

Right now OnDispatcherUnhandledException builds its message with a hardcoded English prefix, "An unhandled exception occurred: {0}". The title is a literal "Error". It marks the exception handled, so the app keeps running after the box is closed. Everything else is moving to LanguageControl.Get_String lookups. The elapsed-time text in a dialog, for example, now gets its hour, min and sec labels that way, so this dialog stands out as untranslated.

I'll look up the prefix under str_unhandled_exception and the title under str_error_title. The message keeps its shape, a prefix, a colon and then e.Exception.Message, which is not translated because it comes from the runtime. e.Handled = true stays as it is. Both keys need entries in every language resource. Otherwise the lookup probably returns something empty or odd, which is worth checking in Get_String. A test should switch the language and confirm the text and title come from the resources.